Linearization curve files hold one number per line, written with a decimal point such as "0.5". On a machine set to a comma-decimal locale like German, these files are read incorrectly or fail to parse. Curve files should read the same on every machine, whatever its regional settings.

The curve reader returns option.File.ReadAllLines().Select(double.Parse). It is deferred, so parsing only happens when the sequence is enumerated. double.Parse with no format provider uses the current culture. Under de-DE the "." is a group separator, not a decimal point, so "0.5" either throws or comes back as a wrong value instead of 0.5. The files are data, not user-facing text, so their format should not depend on the machine. I will pass CultureInfo.InvariantCulture to double.Parse in the selector, which means adding the System.Globalization using. I am not trying to accept comma decimals as well. Guessing the format per line would be ambiguous. The fallback for a missing file, 256 values of -1.0, stays as it is.

For the test, I set CurrentCulture to de-DE, write "0.5" and "254.25" to a file, and build a LinearizationOption on it. Then I check that ReadCurveData yields exactly 0.5 and 254.25. The original culture must be restored in a finally block so other tests are not affected.